The delivery-note, distribution, workshop and discount-voucher printouts in GenerarListado cannot be built today. Their builder code refers to shared names (table names, system constants, print captions, a text-decoding helper and some global settings) that nothing in the project defines. We want these four printouts to pick the right report layout for the document type and paper size, load their lines and totals, and produce output. Budgets should read the history tables and sales the live delivery-note tables, so each document shows the right data.

Right now this module ends after the pers360 helpers, whose last function returns an empty string. The new report builders probably reach for qualified names such as Principal.MenuPrincipal2.TraducirTexto, Ficheros.FicherosTablas.TablaVentas, ConstantesSistema, RecursosTextosImpresion, RealUsuYcontra.ValRealUsuYContra, ObjDtoCadena1.uniTiempo and BDUtilidades.comentarioVenta. None of them resolve. I will define them here with the same nesting, so the builder code compiles as it is rather than being rewritten call site by call site.

Most of these are plain constants: NotasEntrega and LineasNotasEntrega for sales, their Historico counterparts for budgets, the tax and service codes, and the captions. The hidden-string decoder's table is not part of this project, so TraducirTexto returns "" for every code, and any label taken from it prints blank. The mutable shared fields need sensible defaults. uniTiempo stays at 0, so a work order is not restricted to any management code. comentarioVenta starts empty and is filled from the company's conditions. The signature file name is also empty, so no user signature is added. Budgets read the history header, so when that table has no row they carry no totals. That is the expected outcome, not a fault.

GenerarListado also needs its missing fields and lookups: payment method, IRPF, VAT included, the fingerprint, and voucher products. Tests should fix several things. Each type and size combination must pick its report resource. Lines MAT-1 and MAT-2 must load, with total 181.5 for sales and 0 for budgets, and a single tax breakdown of 150. The work order footer must carry the company's conditions and "GRACIAS POR SU VISITA". The voucher PDF must list "3 x ART-V".